The vibration counter in zombieScript is misspelled as `vibrataions`, and a trailing comment is needed to explain what it means. monsterScript has the same typo. The field should be spelled correctly in both enemy scripts so the vibration code reads clearly and stays consistent.

In zombieScript, the private int `vibrataions` counts how many vibrations are left during a zombie attack. `Start` sets it to 100. `startVibration` calls `Handheld.Vibrate` and decrements the counter while it is above zero. Once it reaches zero, it sets `vibrating` to false. The name is simply a typo, and the inline `//vibrations` comment exists only to correct it. Renaming the field to `vibrations` lets me drop that comment. I'm not adding any wrapper or alias, because a plain rename is the honest fix.

The field is private, so within this file only `Start` and `startVibration` need updating. monsterScript declares its own `vibrataions` with the same logic, so I rename that one too to keep the two scripts matching. Other scripts probably don't reference these fields, but a quick search is worth it. Behaviour shouldn't change: the counter still starts at 100 and stops at zero. A test should pin down that `vibrating` still turns false once the count runs out.